Several local variables and one field in this HealthBook form have names that are misleading, misspelled or unrelated to what they hold. A combo box cell is called a button cell. Prescription requests are held in a variable named "ree". MMGCheck instances are named after operations they do not perform. A message-sending dialog is named after automatic drug entry. The path of the downloaded attachment lives in a garbled field name. Rename these to clear Italian names that match their content, so the code is easier to read and maintain. Behavior must not change.

This form mixes Italian domain terms with some names that describe the wrong thing. The field inMemory_paethFahFile3Open holds the local path returned by DownloadDocumentFromUrl. The code opens that path with a Process, and later File.Delete removes it. The name is misspelled and does not say what it holds. I will call it percorsoAllegatoAperto, meaning the path of the opened attachment. It is private, so its uses are in this class. I still need to search the project to confirm nothing else touches it, for example through reflection or a designer partial.

In the method that fills the measure types, the code creates a DataGridViewComboBoxCell but names it buttonCell, then adds each key to its Items. The name is simply wrong, so it becomes comboCell. The cell is built and filled but never seems to be used afterwards. Removing it would change more than names, so I will only rename it and leave any cleanup for a separate look.

The variable "ree" appears in two loops over dgvPendenze.SelectedRows. One fills txtMessaggio and txtRisposta and decides allProposalChanged from Stato. The other calls RiprescriviTerapia, sends the response through SetPatientResponse, and marks the request "Completata". In both it holds a PrescriptionRequest, so richiesta is the natural name. Both scopes are local to their foreach loops, and no other variable called richiesta exists in those methods, so nothing is shadowed. I have to catch every use inside each loop. Missing one would not compile, so the compiler is a reliable check here.

In applicaFiltriEGestisciCaricamento there are two MMGCheck instances: setRequestTypeObject in the history branch and setAssegnaAppuntamento in the assignments branch. Both only call GetRequests with the same arguments, so their names suggest a setter that does not exist. I will use mmgCheck for the first. The second becomes mmgCheckAssegnazioni, since it is used when loading appointment assignments. The frmInviaMessaggio instance named frmInserimentoFarmaciAutomatico becomes frmMessaggio, which says what the form is for.

I considered going further: collapsing the two MMGCheck creations into one shared instance, or removing the unused combo cell. Both would change structure, and the request is rename-only. Keeping the change purely lexical means every line maps one-to-one, and it cannot alter behavior. The UI strings such as "Completata", "Risposto", "Confezioni" and "Note", and the arguments passed to GetRequests and RiprescriviTerapia, stay exactly as they are.

No test can observe a rename of private fields or locals. The useful check is that the project builds and that existing behavior holds. Selecting pending prescriptions should still fill the message text with drug, packages or note. Accepting should still re-prescribe when MINSAN is non-empty. Opening an attachment should still download, launch and later delete the same file. If there are tests around response handling, they should pass unchanged. A quick manual run through the attachment open and close path would confirm the field rename covered both the write and the delete.